Refreshing the version list crashes the launcher when the version index can't be fetched, for example when offline, when DNS fails, or when the request times out. A network failure should be logged and the refresh abandoned, the same way a non-success status code already is, so the app stays running.

RefreshVersions is an async void method. It creates an HttpClient, awaits GetAsync on the index file, checks IsSuccessStatusCode, and then reads the body. A bad status code is already logged and the method returns. But GetAsync throws HttpRequestException when the connection fails and TaskCanceledException when it times out. Nothing catches either one, and an exception escaping an async void method goes to the synchronization context, which probably takes down the WPF app. The client and the response are also never disposed.

I'll put both the request and the ReadAsStringAsync call inside a try, since reading the body can fail on the network too. I'll catch only HttpRequestException and TaskCanceledException with an exception filter, and log in the same Console.WriteLine style as the status-code branch. A blanket catch would also hide real bugs further down in the parsing code, so I'm not using one. The content variable is declared outside the try so the existing logic after it stays as it is. I'm also adding using declarations for the client and the response, plus an import for System.Threading.Tasks.

A test should pin down that an unreachable host or a timeout logs the failure and returns without throwing, and that a successful fetch still prints the content.